The file encryption and decryption routines carry counters that are updated on every pass of the read/write loop but never read. They add noise, draw unused-variable warnings, and make the loops look as if they track progress when they do not. Please tidy these loops so only live state remains, with the bytes produced unchanged, as part of a wider cleanup of dead locals.

In the encrypt path, the loop reads up to `blockSizeBytes` from `origStream` into `data` and writes `bytesRead` bytes to the `CryptoStream`. It keeps two tallies: `totalBytes`, which sums `bytesRead`, and `bytesWritten`, which adds `blockSizeBytes` on every pass. The second would be wrong if anything used it, because it counts the full block even on a short or empty final read. The decrypt loop keeps the same `totalBytes` tally. Nothing after either loop reads these values, so they are dead stores. I delete the declarations and the increments rather than turning them into a progress report. Nothing asks for one, and a fixed `bytesWritten` would only be another unused value.

Control flow does not change. The loops still run until `bytesRead` is 0. That last pass still writes zero bytes, the encrypt side still calls `FlushFinalBlock`, and both `Application.DoEvents` calls stay where they are. The IV header written before the stream also stays as it is. The other cleanups in the project, such as inlined locals and dropped `.ToString()` calls whose results were discarded, are independent and behaviour-neutral. A test should encrypt files of a few sizes (empty, an exact multiple of the block size, and an odd length), decrypt them, and confirm the bytes match the originals.